In the PCL font code, the method that reads a font file is called `DetachNode`, and the static helper that maps a cmap platform ID and encoding ID to a `PdfFontEncoding` is called `PrintAssembly`. Neither name says what the method does, so call sites and doc comments are misleading. I want names that describe the behaviour: loading a font and getting an encoding. Behaviour must not change.

On `WindowStack`, `DetachNode(Stream, int fontIndex)` reads the font file header and returns a byte array. The caller treats a null result as "parsed itself". Otherwise it re-parses the returned bytes as another font type. `PackageScope` and `DiskOptions` each have a method of the same name that loads a font from a stream or a font name. `PrintAssembly` has nothing to do with assemblies or printing: it maps platform and encoding IDs to a `PdfFontEncoding`, and the cmap reader calls it for each encoding record. These names hide what the code does. I'll rename all the `DetachNode` methods to `Load` and `PrintAssembly` to `GetEncoding`.

Renaming is better than adding wrappers, because wrappers would keep the confusing names alive. The methods are `internal`, so the callers I need to update are probably all inside this assembly, but I still need to check for other uses. The `DiskOptions` doc comment, which says this method must run first, also needs the new name. Signatures and bodies stay the same. The existing font-loading tests, such as cmap encoding lookup and the null/non-null re-parse path, should pass without changes.